When the builder opens a project whose config names a saved board, the device table should come up with that board selected. Today the start ends on board 0 instead. That is wrong for anyone who works mainly with a board other than the first.

At load time, once a section name matches an entry in projectsNamesList, the code calls LoadProjectFromDirectory and then sets devtable.Rows[devNum].Selected = true straight away. This runs before the window is shown. Showing the window resets the device table's selection, so the choice is lost and the table falls back to board 0. The startup test that checks for the saved board is skipped for exactly this reason.

I don't want to fight the reset or hook into the grid's binding. Instead I'll keep the board number in a field, startDevice, which defaults to 0. Then I'll apply it in FormBuilder_Load, after timer_status starts. If nothing was saved, row 0 still gets selected as before. In creation mode only boards with a profile are listed, so I should probably check that a row at startDevice really exists in that case. Once this works, the StartReopensTheSavedBoard test can stop being skipped. It should check that the saved board, not board 0, is the one selected after the start.